The code generator writes a switch of `case "code" : return "text";` lines from four-field entries. A four-field entry maps two codes to the same text. Today only the first code decides whether both lines are live or commented out, and only that first code is remembered as used. If the second code has already appeared, the generated switch gets a duplicate case label and will not compile. If the first code is a repeat, a new second code is wrongly commented out. Each code should be judged on its own, written live only on its first use.

In the four-field branch, the code checks `usedValue` for the trimmed second field alone. It then builds both `caseStatement` and `caseStatement2` from that one decision, either live or prefixed with `//`. Only `strvalues[1]` is added to `usedValue`; `strvalues[2]` is never recorded. Two things follow. A third-field code that was already emitted live gets emitted live again, which gives a duplicate `case` in the generated switch. A third-field code that has never been seen gets commented out just because its partner was a repeat. The root cause is that the two codes share one membership check and one insertion.

The fix is to split the decision. The first code keeps its existing check-and-add block, but now builds only `caseStatement`. The third field gets its own block: check `usedValue` for the trimmed `strvalues[2]`, comment the line out if it is present, and otherwise emit it live and add it. I could add the third code to the set without checking it separately, but that still leaves the wrong commenting. Independent checks are the simplest correct version. They also cover an entry whose second and third codes are equal: the first block adds the code, so the second line is commented out instead of duplicated. The comment above the block describes the old shared behaviour, so I update it to say each code is handled separately and both are recorded.

The other generator has a parallel `codes`/`items` block with the same flaw, so the same split has to be made there to keep the two in step. A test should cover a few cases. A four-field entry whose third code appeared earlier must yield a commented second line. One whose first code repeats but whose third is new must yield a live second line. One with identical second and third codes must produce exactly one live case.